The host's call-chain evaluator can only invoke methods that are declared on the runtime type of the current object. A chain step that names an extension method, such as a helper defined in a static class in one of the loaded assemblies, fails with "has no member … taking (…)", even though the same call compiles in C#. Scripts should be able to call extension methods on the intermediate result with literal arguments, as a C# caller would. The result of the call should flow on to the next step of the chain. Ordinary instance methods should keep working as they do now.

Right now each step of the chain calls Bind with result.GetType(). Bind goes through type.GetMethods(), keeps the methods whose name matches and whose parameter count equals the argument count, and then tries to convert every literal with TryConvert. The caller then invokes the chosen method on result. Extension methods are static members of some other static class, so GetMethods on the target type never returns them. That is why this kind of call always ends in MissingMethodException.

I'll pass Bind the target object instead of only its type. When a static candidate matches, Bind needs the object itself to put into the first parameter slot. After the instance methods, Bind will also look through extension candidates. These are public static methods in types that are both abstract and sealed, which is how static classes appear through reflection. Each one must carry ExtensionAttribute, have the same name, take one more parameter than there are arguments, and have a first parameter that accepts the runtime type by IsAssignableFrom. I'm using Concat after the instance methods so that instance members win, which is what the compiler does. I'm not building a whole overload resolver. As before, the first candidate whose literals all convert wins.

For a static candidate, the values array is sized to the parameter count. Slot zero holds the target, and the literals are converted into the following slots, with an offset of one. Success is now checked against arguments.Count instead of values.Length. Invoke has to receive null as the instance when method.IsStatic. The isVoid logic does not change. Some assemblies throw ReflectionTypeLoadException from GetTypes, so I'll catch it and keep the types that did load. Otherwise one bad plugin would break every call. Scanning all loaded assemblies happens only after the instance lookup finds nothing, and it is lazy, so ordinary calls should pay almost nothing for it. Generic extension methods whose first parameter is an open generic type will probably not match IsAssignableFrom and stay out of reach. That is acceptable for now.

Tests should cover the following. A chain that calls an extension method from a loaded assembly with literal arguments returns its result. An instance method of the same name and arity is still preferred over the extension. A void extension at the end of the chain reports isVoid. An extension whose literals don't convert still ends in the existing MissingMethodException message.